In StarRewardObject, the local variable holding the chosen reward icon sprite name is called `localized`. That name suggests localized text, not a sprite name, which misleads anyone reading or maintaining the icon-selection code. It should be renamed to say what it holds, with no change in behavior.

The loop walks every entry in RewardIcons. For each entry whose minAmountThreshold is strictly less than _amount, it writes that entry's spriteName into a string that starts empty. So the last entry whose threshold is passed wins, and that string goes to StarUIImage.SwapSprite on the first child. Nothing about it is localized; the variable is just the icon's sprite name. I'll call it iconSpriteName, which matches the field it copies from and the call that uses it.

This is a rename only. The variable is local, so only its declaration, the assignment in the loop, and the SwapSprite argument change. Everything stays as it is: the strict comparison, the reliance on ascending thresholds, and passing an empty name to SwapSprite when no threshold is passed. No test needs to change. It should still be true that a given _amount picks the same sprite as before, including the empty-name case.